When the heating insertion picks a radiator type for each window by width, it reads the width from the wrong name. Types whose names state their width, such as 2'-0" and 4'-0" in one family, are not told apart, so the layout can pick a type too narrow for the opening or reject every type. I want the width rule to use each type's own name, so that it picks the smallest type that is wide enough for the window. A regression test should cover this.

In the heating calculation, where radiator candidates are filtered by width, the code takes the window opening width from BeamUtils.GetWidthAndHeight. It sets minValue to that width times MinimalRadiatorWidthPercent. It then gets each candidate's width by passing f.symbol.FamilyName to MyUnit.CovertToRevit. The filter that requires the type to be wider than the whole opening, used when both filters are on, reads FamilyName the same way. Every type in a family has the same family name, so all candidates get the same width, or none if the family name does not parse as a length. The comment says the width comes from the family name, which matches the bug, not the intent.

The fix is to read f.symbol.Name in both places and update the comment to say type name. I change both places together so the two filters cannot read different widths.

For the test, I set the window symbol's Width to 3.0 through FAMILY_WIDTH_PARAM, with MinimalRadiatorWidthPercent at 0.75. That makes minValue 2.25. I duplicate the existing type as 4'-0" and then rename it to 2'-0". Only the wide type clears the threshold, so GetData should return a single item whose FamilySymbol is the duplicated type. The test needs the RadiatorParameters setup with linked-document info and InsertedRadiatorDataPersistence, plus the namespaces for the heating code and the element extension that provides AddParameter.